The test that loads a saved simulation counts every open form and expects exactly two, source and destination. That breaks whenever some other window is still open, such as one left by another test. It should only check that the opening window has closed.

Today the load test writes a 908-line simulation file. It opens it in the destination window through the "cARREGARSIMULAÇÃOToolStripMenuItem" menu, then asserts Application.OpenForms.Count equals 2. The comment gives the intent: origem and destino remain, and the opening window has already closed. The raw count ties the test to every form alive in the process, not just the ones this test made. Any stray window, or a change in how the harness keeps forms open, makes it fail for reasons unrelated to loading. That probably matters more now that other test files are being reshaped.

I want the assertion to state the real claim, which is that no opening window is still open. So I filter OpenForms by type, using OfType<Form2>() with System.Linq, and assert the result is empty. This assumes Form2 is the opening window's type, which I should confirm. I'm not narrowing the count some other way, because any fixed number stays fragile. The per-field comparison of TextBox and Label values after the load stays as it is.